The product-choosing popup has misspelled method names: the public entry point that stands call is "FiilInformation", and a private helper uses "Posible". These typos make the API awkward to find and look sloppy. Fix the spelling so callers use a correctly spelled public method and behaviour stays exactly the same.

In ChooseProductPopUp the public method that loads a stand's products is named FiilInformation. It clears the previous product list and takes the product array and the ActivatedItemPaused stand. The private helper ActivateRentInfoContentIfItIsPosible reads the product's rent time left. Both names are misspelled. This is a pure rename with no change in logic. I am not adding a forwarding alias under the old name. The call sites are inside the project, so keeping a second spelling would only prolong the typo.

The public method needs every caller updated. PetsStand, ClothesStand and BulletsStand each call ChooseProductPopUp.instance.FiilInformation in their Activate path, so all three switch to FillInformation. I still need to search the project for any other callers, including UnityEvent bindings that reference the method by string in scenes or prefabs. Those would fail silently rather than at compile time. The private helper has one caller, in an else branch. The check that matters most is that the project compiles and opening each stand still fills and shows the popup.